The recurrence test fixture has grown three tests that don't fit its purpose: a plain "every N days" daily case, the "end after a number of occurrences" range case, and a test that checks the next occurrence is a fresh, open copy of the completed task. These are better owned elsewhere, or cover ground the remaining tests already touch. Keeping them here makes the fixture harder to scan and means the same behaviour can be asserted in more than one place. The fixture should keep only the weekday-skipping daily case and the end-date range case in those regions.

In the Daily region the fixture has DailyEveryNDays. It sets IsXamountOfDays with an Interval of 3 and expects 3/10/2026 to roll to 3/13/2026. It also has DailyEveryWeekdaySkipsTheWeekend. In the Range region it has EndsAfterTheNumberOfOccurrences and EndsPastTheEndDate, followed by NextOccurrenceIsANewOpenCopyWithItsReminderMoved. That last test is less about a range. It checks that Manager.GetNextRecurringTask gives a copy that keeps the name and priority, moves the due date and reminder by the interval, clears Completed, is marked IsNew and Changed, gets a different UID and holds its own RecurrenceInfo instance.

I want to take those three tests out of this fixture and leave the weekday and end-date tests alone. The occurrence-count and copy-semantics assertions probably belong with tests that focus on how a follow-up task is built. I can't confirm where that coverage lives now, so before deleting I need to check that each behaviour is still asserted somewhere. That means the interval arithmetic, the countdown from Occurences 3 to 2 to null while the first task keeps its own count, and the copy fields including the reminder shift. Simply disabling them with Ignore would leave dead code. Leaving them in would keep the duplication I'm trying to remove.

Some daily-interval coverage stays here anyway. EndsPastTheEndDate also uses IsXamountOfDays and asserts the second task lands on 3/17/2026 and that nothing comes after it. So the every-N-days path is not left wholly untested in this file, though a single-step interval-of-3 check without a range is no longer here. The Range region will then hold only the end-date case. The region markers and the helpers used by the remaining tests (RecurringTask, Daily, NextDue, CompletedOn) stay as they are. CompletedOn and NextDue may end up with fewer callers, so I should see whether anything else still uses them before thinking about removing them.

Nothing in the production code changes with this. What must hold afterwards is that the remaining tests still pass: weekday skipping and the end-date cutoff where the second task is due 3/17/2026 and there is no third. Equally important is that the behaviours dropped here stay pinned down somewhere. Those are that a count-limited series stops after its last occurrence, that the original task's count is not changed, and that the next occurrence is a new, uncompleted task with its own UID and its own recurrence object.